The menu tag factory in the IWCompMenu namespace does not plug into the base tag factory correctly. Its HTML-tag creation method is declared as a new virtual instead of an override, and its plain-tag factory has an unreadable name. Creating a tag through the metaclass should reliably return a TIWMenuHTMLTag, as the frame tag factory already does, and the methods should carry readable names.

Right now the menu factory has two methods. CreateHTMLTag is declared public virtual. If the base factory exposes an HTML-tag creator under that name, this declaration starts a new slot and hides the inherited one. A call made through a base-typed metaclass reference would then skip the menu version and probably return a plain tag instead of a TIWMenuHTMLTag. The other method overrides the base tag creator, but its name is an opaque identifier. In the frame border options unit, the matching overrides are being renamed to CreateHTMLTag, CreateTag and Create. So I'm changing the menu factory the same way: CreateHTMLTag becomes an override, and the opaque override becomes CreateTag. Both bodies stay as they are and still build a TIWMenuHTMLTag from the same arguments.

An override must match the base signature exactly, though default values need not match. The ones here are cbTrue, null, xo.can and xm.cal. I still need to confirm the base class declares CreateHTMLTag and CreateTag with these parameter types. Otherwise the build fails. The XML tag metaclass still overrides under the old opaque name, so that area needs a look to keep every subclass consistent. A test should create tags through a base-typed reference to the menu metaclass, using both entry points, and check that each result is a TIWMenuHTMLTag.